Casts to BigInteger and BigDecimal are written out everywhere, even where the value would convert implicitly. Examples are literals like 0 and 10000, and values that are already the target type. This noise makes the arithmetic hard to read. It should be cleaned up without changing any results.

In the part-timer detail view, nowLevelExperience is assigned from pt.experience through an explicit BigInteger cast. levelNeedExperience is assigned from pt.levelConcept.needExperience_ the same way. The EXP slider calculation wraps the literal 10000 and the divisor in casts as well. BigInteger has implicit conversions from the integral types, and an assignment to a BigInteger local or an arithmetic operator with a BigInteger operand converts on its own. So these casts add no meaning.

I keep the casts inside levelStartExperience and maximumLevelExperieince. There, maximumExperience_ and needExperience_ are subtracted from each other, and I haven't confirmed their declared types. If they are plain ints, removing the cast would move the subtraction into int arithmetic. I drop a cast only where the other operand or the target is already BigInteger.

The same cleanup probably applies in the other classes that use these types, such as the AddTotalGold and AddTotalKnowhow callers and the tests. Behaviour must stay identical, so the existing report tests should keep passing unchanged. The slider value must stay the same for a given experience.